The cross-module facades for finale routing, objectives and escalations, and HUD suppression have no tests. Their contracts are easy to break without anyone noticing. With no provider registered, or when a provider throws, they should answer as if nothing were active. Otherwise they should pass answers through, with inputs and outputs normalised. HUD suppression should hide a canvas group for as long as any holder keeps it suppressed, then restore its alpha. I want tests that pin each of these behaviours down, so a broken module or a refactor cannot quietly change how routing, objectives or the HUD behave in play.

`FinaleRoutes` and `ObjectiveDirectory` are static facades over providers that other modules register in `ModuleCapabilityRegistry`. The finale policy is registered under "zenririx.quota.finale_routes". Objectives and escalations are registered under "zenririx.objectives" and "zenririx.escalations". `HudSuppressionRegistry` in `TelviVia.Experience.UITheme` manages `CanvasGroup` alpha for several holders. None of this behaviour is exercised in the test class today. I am adding three facts next to the existing monitor and noise tests. That needs the `TelleTec.Modules.Objectives` and `TelleTec.Modules.Routes` namespaces imported.

For finale routes, I first check the unregistered state. Route 3 is visible in the catalogue, no attempt is blocked, and `TryGetForcedRoute` returns false with -1 and an empty string. Then I register a small `FinalePolicy` fake. With a forced route of 7 it should report (7, "Rend"), block a request for route 2, and return null denial text. The facade should turn that null into "", so callers never get a null. When the forced route is -1, the fake still returns true from `TryGetForcedRoute`. I expect the facade to reject a negative index and report no forced route. That is a real edge case: providers should not have to be careful about their own return flag. Finally, when the policy throws, `IsRouteVisibleInCatalogue` should fall back to true and `IsFinaleActive` to false. A faulty quota module must not hide moons or trap the ship.

For objectives I use one fake class that implements both `IObjectiveDirectory` and `IEscalationDirectory`. I register it under both keys, so a single instance covers both facades. Before registration the objective list must be empty. After registration there should be exactly one descriptor. Its text is "Collect samples", it is incomplete, and `ObjectiveKinds.Project(false, Total)` classifies it as a tally. The revision should pass through as 4. Signal lookup is the part most likely to drift. The fake only answers true for exactly "alarm_on", so asking for " Alarm_On " proves the facade trims and lowercases before it asks. Asking for a whitespace-only id must return false. I expect that case to be short-circuited rather than forwarded. Once the fake throws, the objective list must come back empty and the escalation must be inactive rather than propagating the exception.

HUD suppression is a reference-count test. I create a `GameObject` with a `CanvasGroup` at alpha 0.8 and suppress it under two holders, "theme" and "station". Alpha should be 0 with a holder count of 2. Releasing one holder returns false and leaves alpha at 0. Releasing the last holder returns true, restores 0.8 and clears `IsSuppressed`. This pins down that the original alpha is captured once, not at each suppress, and is only given back when the final holder lets go.

The fakes live as private sealed classes beside the existing `NoiseListener` and monitor fakes. They have public fields (`ForcedRoute`, `Throws`) so one instance can move through every state without re-registering. Each test unregisters its providers at the end, so the static registry does not leak into other tests. The registry is process-wide, so probably worth checking whether these facts can run in parallel with anything else that touches the same keys.

No production code should need to change for these tests. If any assertion fails, that points to a real gap in the facade's fallback or normalisation behaviour. Such a gap needs fixing in the facade, not working around in the test.